The share house build screen still checks network results against `NetworkManager.Error.None`. Other screens now compare against the shared error type. This screen should use that same type so that it keeps compiling. Its skip-build and level-up failure dialogs should also keep working as they do now.

This file has two request callbacks. One is for `ShareHouseSkipBuildModel` and the other is for `ShareHouseLevelupBuildModel`. Each compares `ret.Error` to `NetworkManager.Error.None`. When the result is an error, each opens a YesNo dialog and passes `ret.Error` into it. Across the project, callers are moving their error comparisons to `App.Network.Error`. The Splash, trade shop, inn, jet travel and account register screens now use `App.Network.Error.None` and its `ERR_*` members. The older forms were `Network.Error` and `Network.ErrorCode`. This file is one of the places still using a different qualifier, so I am bringing it into line.

I am only changing the qualifier on these two comparisons. The branching, the dialog type and the retry handling stay as they are. I could add a using alias, but that would make this file read differently from the others. Other references in this file to the old name, if there are any, still need a look. So does the question of whether `ret.Error` has the same type that `OpenDialog` expects. At minimum the build has to compile, and a successful skip or level-up must not open the error dialog.